When a request from the Smenschiki page (and from the other pages that use the same retry pattern) comes back unauthorized, the app clears the token and calls for re-authentication. It then resends the request right away, without waiting for the new login to finish. So the retry often goes out without a valid token, or it reads `Autor.Id` while `Autor` is still null. The retry should only happen once re-authentication has actually completed, so an expired session recovers cleanly instead of failing or crashing.

In Smenschiki, the 401 handlers around the `Poes_SId_AuId` GET and the `S/` DELETE set `AppGlobals.Token` and `AppGlobals.Autor` to null. They then call `AppGlobals.AuthentToken(...)` and store the returned task in an unused local `t`. The code goes straight on to retry the HTTP call. The GET retry builds its URL from `Clases.AppGlobals.Autor.Id`, and `Autor` was just set to null. That line probably throws a NullReferenceException whenever the retry runs before the login has finished. The DELETE retry can go out before the new token is in place and fail again. The fix is to await `AuthentToken`, which the `var t` assignment suggests is awaitable. That keeps the retry ordered after re-authentication without changing the retry logic.

Polling `Token` or `Autor` until they are filled, or blocking with `.Wait()`/`.Result`, would be worse, since the latter risks deadlocking the UI thread. The same fire-and-forget call appears in GrafikPoisk, Prazdniki, Grafik, Podpiski, PublicGrafik, PublicG and probably other pages, so every such site needs the same await. I still need to check whether `AuthentToken` reports failure: if the stored credentials are wrong, `Autor` can stay null even after awaiting. A test should stub a 401 then a 200 and assert that the retried request carries the refreshed token and the current `Autor.Id`.